The character records in the user table expose their purchase currency and price under names that read like reward fields (`charew_cat`, `rew_qua`). Anyone reading the shop or test code is misled. The fields should have names that say they are the buy category and buy price.

Today `UserRecord` carries `charew_cat`, an `eBUY_CAT`, and `rew_qua`, an int. Nothing uses them as rewards. The shop dialog checks `charew_cat` against `eBUY_CAT.gold` to choose the buy button over the in-app one. It shows `rew_qua` in `textBuy` and reads it into `_cash` when a character is bought. So they are a purchase category and a price, and the names say otherwise. I will rename them to `buy_cat` and `buy_price`. I won't add those as aliases next to the old names, because two names for one value can drift apart and keep the confusion going.

The compiler will catch every reference: the shop dialog's buy and Update paths, and the data test. The code that fills `UserRecord` from the table data still needs a look, in case it binds fields by name. The test should pin that record 3 is still `eBUY_CAT.gold` with a price of 300, and that record 99 still returns null.